The static helper class that owns the native heap (the allocate and free routines behind the EDID editor's buffers) and the kernel32 calls that load and free the board's SDK library is called `Module1`. That name says nothing about what the class does. Anyone reading an allocation in the form or a library call in the SDK wrapper has to open the class to learn it is the native-interop layer. Please give it a descriptive name that follows the usual .NET convention for such wrappers, and update every caller. Behaviour must stay exactly the same: same allocations, same frees, same library handling.

In this file the form's constructor makes one native buffer per part of the EDID base block, all through `Module1.@new`. These include the structure itself, a 4-byte manufacturer name, a 5-byte product code, the serial number, gamma, and the standard timings sized for 8 entries. The comment next to them says `DeleteUnmanagedComponent` frees them. The table-loading path first rejects input whose length is not made of 128-byte blocks. It then calls `Module1.delete` on the old `mpTable`, allocates a new buffer of the input's length, and copies the bytes in with `Marshal.Copy`. The code works. The only problem is that `Module1` is an unclear name for what its own doc comment calls module-level functions: the native heap and the kernel32 library calls.

I am renaming the class to `NativeMethods`, the conventional .NET name for a static class that wraps P/Invoke and unmanaged helpers. It is a pure rename. The members keep their names, `@new`, `delete`, `GetProcAddress`, `LoadLibraryW` and `FreeLibrary`, so every call site changes only its qualifier.

I considered other options. One is to keep `Module1` and just improve its comment, but callers would still read `Module1.@new` and learn nothing. Another is to split the heap helpers from the kernel32 calls. The doc comment already groups them as one module-level unit, though, and a split means more churn for no change in behaviour. A third is to replace `@new` and `delete` with `Marshal.AllocHGlobal` and `FreeHGlobal`. I am rejecting that here. The doc comment promises zeroed memory from `@new`, and `AllocHGlobal` does not zero, so switching would quietly change what the form's buffers contain before they are filled.

The rename has to reach every caller or the build breaks. That means this file's constructor and load path, and the teardown that frees each buffer and nulls its pointer. It also covers `ResizeTable`, which allocates the shrunk table and frees the old one, and the read-from-device handler, which allocates and frees a buffer of `VideoMasterDll.MaxEEDIDSize` in a finally block. In `VideoMasterDll` it covers `Bind`, the `LoadLibraryW` call, and the three `FreeLibrary` calls in release, finalize and dispose. I should also search for any reference to the class by string, for example in reflection or resources. Probably there is none, but I'll check. While I'm in these files, a few local tidy-ups fit the same readability goal: descriptive names for the raw-view layout counters, dropping a redundant float cast on `mpGamma_f`, and comparing `radioButtonLandscape.Checked` directly. None of them changes behaviour.

One edge case needs care so the rename does not disturb it. The load path calls `delete` on `mpTable` with no null check, while the teardown guards the same call with one. Whether `delete` tolerates a null pointer is defined in the helper itself and still needs a look. I am keeping both call shapes exactly as they are so this change stays behaviour-neutral.

For tests, a clean compile proves every reference moved. Beyond that, I'd pin down a few behaviours. Loading a table whose length is not a multiple of 128 still fails with the same message. Loading a valid table copies its bytes exactly. `ResizeTable` still produces the smaller table with byte 126 set to the block count minus one. `@new` still returns zeroed memory. The SDK wrapper should also still load the library, bind procedures, and release the handle on dispose.